In the error-reporting service client, the deserialized JSON reply from the error endpoint sits in a variable named `t`, which says nothing about its contents. Give it a descriptive name, consistent with the token client, so the id-parsing logic reads clearly. Behaviour must not change.

The method uploads the error body with `net.UploadData` to `ServiceErrorUrl` and decodes the bytes as UTF-8. It deserializes them with `JavaScriptSerializer`, casts the result to `Dictionary<string, object>`, and stores it in `t`. It then checks for null, tries to read `"id"`, and returns it as an int only when it is boxed as `int`. The only problem is the name. `t` is opaque, and the token client stores its deserialized reply under the same meaningless name. I'm renaming both to `reply` so the two service clients read alike.

This is purely a rename. The null check, the `TryGetValue`, the `is int` test and the cast all stay the same, and so does the "Error created" trace. I'm not touching parsing or error handling here. A test only needs to confirm that a reply with an integer `id` still returns that id.